Pad and strip foundation reinforcement does not match what is designed or typed in the dialog. A pad always gets four corner column starters, even when the column above has eight or ten main bars, so the column bars have nothing to lap onto. Mat and lacer counts can leave the end gap wider than the specified spacing. Mats are also placed at the placer's fixed 35 mm cover instead of the designed cover, such as 50 mm. What I want: one starter per column main bar, no gap over the spacing from cover to cover, and mats at the designed cover.

Today the pad mats in `FoundationRebarEngine` take their count from `Count(lS - 2 * cov, s1)` and `Count(lP - 2 * cov, s2)`, and the nominal spacing goes out unchanged. On the 2000 x 1500 pad with 50 cover, B1 covers 1400 at 200, which divides evenly into 8 bars. B2 covers 1900, and `Count` gives 10 bars, so at least one gap comes out wider than 200. The strip lacers have the same problem: 684 mm of width with `Count` gives 4 lacers, about 228 apart. I want a `Fill(length, spacing)` that returns a count and an actual pitch, rounding the number of spaces up so the pitch is never more than the spacing. That gives 11 bars at 190 for B2, keeps B1 at 8, and gives 5 lacers at 171 for the strip. The bar keeps the real pitch as its `Spacing`. The note text still reports the nominal s1/s2, which is fine as a design statement.

Cover is the second issue. The engine already subtracts `cov` from the mat lengths, but the placer seems to position mats from a fixed 35 mm side cover. The designed 50 mm therefore never reaches the model. I would rather not hard-code cover in the placer. Instead I will add an `inset=` tag to the shared note tags, computed as `Math.Max(0, cov - 35)`, so a cover under 35 gives zero and never a negative value. The placer in RebarCreator has to read `inset=` and pull the sides, and the top of a top mat, in by that amount. I also need to add `inset=` to the doc comment's list of note fields. The tags go to the strip bars as well, so I need to check how the placer treats inset there.

For starters, the pad currently assumes four corners. The count should follow the column's main bars: the four corners plus the middle bars, totalled the way the command totals them, or the `StarterBarCount` typed in the dialog. The column command should also give one V1S per V1 when the column sits on a footing. That work lives outside the mat code, so I still need to look at where starters are generated.

The tests need to pin down several things. The pad with `MiddleBarCountLong = 4` and `MiddleBarCountShort = 2` should get 10 starters, and the raft none. B2 should have count 11 with spacing 190. The note should contain "covBot=75 inset=15". The strip should have 5 lacers. At command level, the mat extents should sit on the ±950/±700 cover line, T1's top should be 56 under the top, and the 8 starters should be split four per X face.